EnumValidationAttribute misbehaves in two ways. Passing a non-enum type to either constructor gives a confusing exception instead of one that names the offending type as "X is not an enum". And when multiple mentions are disallowed, a comma-separated value with several entries still passes validation. The error should name the type, and the flag should be enforced.

Both constructors guard on enumType.IsEnum, but the message is built with Enum.GetUnderlyingType(enumType). For a non-enum type, that call probably throws its own ArgumentException before ours is constructed, so the caller never sees our intended message. Even if it did not throw, it would report the underlying type instead of the type that was passed. Using enumType.Name directly avoids the extra call and names what the caller actually supplied. I'll make the same fix in both the int and int[] overloads.

In validation, the value is split on commas and each piece is checked against the enum, but _allowMultipleMentions is only stored, never consulted there. I'll reject early when the flag is false and the split yields more than one part. This goes before the per-item loop, so single values behave as before. One edge case: a trailing comma such as "A," splits into two parts, so it is rejected when multiples are off. That seems acceptable.

Tests should check three things. A non-enum type should throw with that type's name in the message. "A,B" should fail when the flag is false and pass when it is true. A single valid value should still pass.